Three things in the Two Chance game are wrong. Right-clicking a box to take its whole stake off clears the full amount from the play total, but only the currently selected chip value goes back to the balance, so money is lost whenever the chip changed in between. Switching off the running draw in the advance-draw list cuts the play total even though switching it on never added to it. After one result has been saved locally, a rejoin keeps showing that saved number instead of the server's current win card. All three should behave correctly, and tests should hold them in place.

Today the right-click path in DC_Number_Henlder subtracts the box's full Txt_MyBet from TxtPlayChips but adds only DC_GameManager.Inst.Selected_Bet_Amount back to TxtTotalBalance. The two sides only agree when the stake happens to equal one chip of the current size. The fix is to credit the same Txt_MyBet value that leaves the play total. My test places a stake on Box_05 with one chip, switches to the 50 chip, right-clicks the box, and expects an empty box, play chips "0" and a balance of "1000". Afterwards it re-selects the 10 chip so the rest of the test starts from the same state as before.

In DC_PFB_AdvanceDraw, the running draw only sets CurrentAdvance and the draw count when it is toggled on. When it is toggled off and more than one draw is selected, it still lowers NewCurrentPlayAmount by CurrentPlayAmount and writes that to TxtPlayChips. That makes toggling off and on again inconsistent. I will drop the subtraction and keep the decrement of Seletced_Draw. In the advance-draw test, once the total reads "20", turning Slot(1) off has to leave it at "20". Then I turn it back on so the later place-bet data is unchanged.

The rejoin issue is in JOIN_OLD_GAME. It reads win_card only when PlayerPrefs has no "lastWiningSTW_Number" key. Both the bet-send path and the winner-declare handler write that key, so after the first result the server's win_card is ignored for good. I could clear the key on rejoin, but the saved number is still useful when a reply has no win_card. So the rule becomes: use win_card whenever the reply has it, and fall back to the saved number otherwise. The doc comment on JOIN_OLD_GAME and the comments at both save sites need to match this new rule.

To test this, I extend the ten-seconds-or-less rejoin test. The join reply becomes an array of two. The first reply is the existing one with timer 8. The second is a clone with game_state "start_spin", timer 5 and win_card "58", and one entry removed from last_win_cards, so the second join is probably told apart by its history. The existing timer assertions stay as they are. Next I push a TWO_CHANCE_WINNER_DECLARE with next_deal_time "11:00" so a number is saved locally. Then I reload the Double_Chanse scene, wait for Txt_DROW_TIME to read "10:45", which probably comes from the second reply, and assert that Txt_CenterSpin_Number shows "58".

An edge case: a reply with no win_card must not throw, and must keep the saved number. The HasField check covers that. Separately, the Spin to Win reprint path now sets DR_Time from the ticket's own draw_time, and its test checks for the "Draw Time : 10:15" line.